The conflict-check wrapper in the Rewired bindings exposes readable properties, including Priority, ConflictInfo, ActionId, ElementMap, SourceElementMap, Map, TargetMap, IsConflicting, AllowReplace, Helper, ControllerKind, TargetControllerKind, ElementIndex, ControllerId, Category and Order. Behind each one, the accessor points at a native field-info handle with a long, meaningless name. That makes the accessors hard to review and hard to search, and it is easy to wire a property to the wrong handle without anyone noticing. Each property should visibly use the field handle that belongs to it, and runtime behaviour must stay exactly as it is now.

Each property in this nested wrapper gets the address of its native field and reads or writes it. It does this by passing a static field-info handle to FieldAddress, GetReference/SetReference or IL2CPP.PointerToValueGeneric. Value fields such as Priority, ActionId, IsConflicting, ControllerKind and Order are read and written by dereferencing a typed pointer. Reference fields such as ElementMap, SourceElementMap, Helper and Category go through GetReference and SetReference. Map and TargetMap only have getters and use PointerToValueGeneric. The handles themselves have names like NativeFieldInfoPtr_FBVioGmeMKeHRSawwHoMFsmduvIG. Nothing in such a name tells you which property it belongs to, so checking that Priority uses the priority field means tracing the declaration and its initialization by hand.

The fix is to rename every handle after the property that uses it: NativeFieldInfoPtr_Priority, NativeFieldInfoPtr_ConflictInfo, NativeFieldInfoPtr_ElementMap, and so on. Then each accessor names its own field. The sibling binding files are getting the same treatment, for example SourceElementMap and OwnerHelper in one file and HelperReference in another, so this wrapper should follow the same convention. I considered keeping the old identifiers and adding comments, or adding readable aliases that forward to them. Both leave two names for one thing, and comments drift. A straight rename is the only way the code reads correctly by itself.

This is purely a managed-side rename. What matters is that the native field each handle resolves to does not change. The static declarations and the code that fills them in have to be renamed in the same pass, or the file will not compile. I still need to check how those handles are initialized. Whatever name or key is used to look up the native field has to stay as the runtime expects it, and only the C# identifier should change. If the lookup is somehow tied to the identifier, renaming it would break resolution at runtime.

Collisions are the edge case to watch. One of the other files is switching to suffixed names such as FirstPlayer2 and ConflictIndex2, probably to avoid clashes. Before using plain names like NativeFieldInfoPtr_Map, NativeFieldInfoPtr_Helper or NativeFieldInfoPtr_Category, I need to confirm that no method-info or field-info handle in this class, or in an enclosing one it could shadow, already uses them. I also have to match handles to properties carefully. ControllerKind and TargetControllerKind share a type, as do ElementMap and SourceElementMap, and Map and TargetMap. Swapping two handles there would still compile but would read the wrong field. IsNew sits between the renamed properties, and its accessor body still needs checking so it gets the same treatment if it uses an opaque handle.

Beyond this file, anything else that refers to these handles by their old names needs updating. That could be another partial declaration of the class or a helper that caches offsets. A project-wide search for each old identifier before removing it will show those references.

A test should pin down that behaviour has not changed. For each renamed property, the resolved field offset should match the one resolved before the rename. Writing a value through the setter and reading it back should round-trip. Assigning null to the reference properties should read back as null. Map and TargetMap should return the same struct contents as before. The build succeeding is the first check that no stale reference remains.